The property that reads a window's title through its handle does not return the title reliably. It can come back blank or garbled. It should return the real window text, cut to the existing 128-character buffer and without surrounding whitespace, so callers can show or compare titles.

Today the getter builds a string of 128 spaces and hands it to the GetWindowText import, which takes a string marked LPTStr. A .NET string is immutable and is marshaled in one direction only. Whatever Windows writes into the native buffer is either thrown away, leaving the padded spaces that Trim turns into an empty string, or it is written into a managed string that should never change. The import also uses the default CharSet while the parameter is LPTStr, so the entry point and the string encoding may not match. The fix is to give the call a writable buffer that gets copied back.

I plan to add a private overload that takes a StringBuilder with CharSet.Auto, sized to 128 to match the length argument. The getter then returns ToString().Trim(). I am keeping the existing internal string overload because other code may call it, and that needs a look. Overload resolution will pick the StringBuilder version here. Trim now only removes real leading and trailing whitespace in the title, so I am updating the comment to say that. A test should check that a window with a known title returns that exact text and not an empty string. It should also cover a title longer than the buffer.